Calls to JALDELIX.ShowAdAndVideo pass bare numbers such as -1, 3, -4 and 4 for the ad placement, and the callback parameters are named p1..p4 or b/arg3/arg4. That makes it hard to tell which screen shows which ad, and easy to pass the wrong placement. Every call site should name its placement and use readable callback parameter names.

In ChooseLevelPanel.OnClickJumpBtn, the jump button calls ShowAdAndVideo with -1. On a successful result it shows tipImg and calls DataManager.SetMaxLevel(0). On any other result it shows failImg and logs the result code. Nothing at the call site says what -1 means. The callback names p1..p4 also say nothing of what each argument means, though the types show the third one is the AdPlayResultCode. I'll use the ADpos entry for the level-select screen, 选关界面, cast to int, since ShowAdAndVideo still takes an int. Changing the SDK signature would ripple into every caller. I'll also rename the callback parameters to ok, type, code and rate, and update the success check and the log line to use code.

The same renaming applies in GameManager, ConfirmUITemp and FailUI, each with its own ADpos entry. The part that needs care is that 选关界面 must cast to exactly -1, or this screen will ask for a different ad. A test, or a check of the enum values, should confirm that each cast equals the literal it replaces. The behaviour on success and failure must stay as it is.